When an order service already carries a discount that brings its amount down to zero, a second discount pass resets the amount to the full price. Fully discounted lines should keep a zero amount on re-application, so customers are not charged for free services.

When the service's DiscountId already matches the incoming discount's id, the branch keeps the stored Amount and returns early. The exception is a stored Amount of zero, which it treats as "never computed" and replaces with Price. That guess is wrong when the discount itself covers the whole price. A 100% discount leaves Amount at zero by design, and the next pass quietly restores the full price. Zero alone cannot tell "not computed" apart from "discounted to nothing". DiscountAmount can: if it is non-zero, a discount was actually taken and the zero is real.

I only need to tighten the condition so Price is used when both Amount and DiscountAmount are zero. I'll also update the comment. Recomputing the discount in this branch would defeat the point of the early return. Both ids being null still works, since no discount means DiscountAmount is probably zero. Tests should check that a fully discounted service stays at zero on a second pass, and that a service with both fields zero still gets Price.